The update folder watcher misses update files that land in the folder by being renamed, for example a file written under a temporary name and then given its final name. Only newly created files start an update. When something goes wrong while a file is handled, such as the file still being locked or in use, an error escapes the handler. The watcher may then stop reacting to later files. Renamed files should trigger the same validated update as new ones. Failures while validating, deleting or moving a file should be logged without stopping the watcher.

Right now `_FolderWatcher` only hooks `Created` to `FolderWatcher_Created`. A file that is written under another name and then renamed into place raises only a rename event, so no update runs. The rename event args derive from the ordinary file-system event args, and `e.Name` and `e.FullPath` give the new name. So I can attach the same handler to `Renamed` and skip writing a second path. The dispose code detaches `Created`, so it has to detach `Renamed` too, or the handler stays on a watcher we meant to shut down.

In the handler, `FileHelper.CheckFileAuthenticity(e.FullPath)` and `PerformUpdate(e.Name)` run with nothing catching their errors, and `_FolderWatcher.EnableRaisingEvents = true` comes after them. If either throws, that line never runs. If events were switched off earlier in the handler, which is probably the case, the watcher stays dead. I'll wrap that block in a try/catch that logs through `HpLogger.Log.Exception` with the file path, so the re-enable always runs. Inside the update, the delete of the old destination and the `File.Move` only catch `UnauthorizedAccessException`. A file held open by another process throws `IOException` instead. I'll widen those two catches with an exception filter for exactly those two types rather than catching everything, so other faults still reach the outer handler and get logged there.

A rename can now fire the handler too. I need to check whether our own `File.Move` inside the update targets the watched folder and could raise `Renamed` for a file we just handled. Turning off raising events during processing probably covers this, but I'll confirm it. Tests should pin down four things: a file renamed into the folder triggers the update, an exception from the authenticity check is logged and later files are still picked up, a locked destination file gets logged instead of crashing, and disposing removes both subscriptions.